The gait report builder in OBDAVIO.Functions is cluttered with redundant casts. Every property assignment on the report object is wrapped in an "as Model.GaitReportInfo" conversion, even though the object is created as a Facade.GaitReport right above. The scan id, direction, category, zone, timing values and colours are all set this way. The noise hides the category and zone mapping that actually matters here. The same kind of needless cast appears elsewhere in the solution too. The wanted outcome is plain, readable assignments with exactly the same stored values and mapping as today.

Right now the loop creates objGaitReport as a Facade.GaitReport. It then writes every field through "(objGaitReport as Model.GaitReportInfo)". That covers ScanId, Direction, CategoryId, ZoneId, the five formatted time values (StartTime, EndTime, TotalTime, PeakTime and Impulse, each formatted as "{0:0.0}") and the five matching colour fields. The category rule gives indexes 8 and 9 category 1 and indexes above 9 category 3. Everything else gets category 2. Zone ids are index + 1 below 7, index - 2 above 9, and index - 7 otherwise. None of that logic needs the cast. The conversion is just repeated eighteen times.

The cast adds nothing because these properties can be reached directly on Facade.GaitReport. That is probably because the type derives from Model.GaitReportInfo. So the "as" is an upcast the compiler can already prove, and it can never give null here. It only makes each line harder to scan and tends to set off redundant-cast warnings. I will drop the conversion and assign straight onto objGaitReport.

I could instead declare the local as Model.GaitReportInfo, or keep a second variable of that type. That would keep the casts' meaning without the repetition. But the object is presumably passed on as a Facade.GaitReport further down, in the upgrade and save step. Changing the declared type would risk touching that use. Assigning through the existing variable is the smallest change that reads cleanly.

One edge case needs checking before I trust that behaviour is unchanged. If Facade.GaitReport redeclares any of these members with "new" instead of inheriting them, then assigning through the derived type would set a different member than the cast does today. I still need to look at the class to confirm the properties are inherited as-is. Without hiding, property lookup lands on the same members and the result is identical. The same cleanup is going into other files in the solution:
- A nullable int cast in a settings check.
- An int cast around Convert.ToInt16 for a shoe size id.
- An Int16 cast on Convert.ToInt16.
- An int cast on storageSizes passed to RetrieveStoringData.
- "as ORDERINGSYSTEMPARAMETER" after FirstOrDefault.
- Several "(double)i" assignments in the drawing loops.

Each of those should be a conversion the compiler already applies implicitly, so their behaviour should also stay the same.

A test should build gait reports for each index the loop handles and check that ScanId, Direction, CategoryId and ZoneId match the mapping above. It should also check that the time strings keep one decimal place and that each colour lines up with its index. If such a test runs before and after the cleanup, it pins down that nothing observable moved. That includes the upgrade path, where the existing row is removed before the new one is added.